The item UI scripts import the whole ALDAREX namespace and carry stale imports. That leaves type names ambiguous, so a call site may bind to a type other than the one intended. The ornament item should name its data manager explicitly, import only what it uses, and behave exactly as before.

OrnamentItem opens ALDAREX and CSprotocol with using directives. It then calls GameDataMgr bare: faceGotoData.FaceGoto(unit.jump, "") in the jump click handler, and propData.GetPropUnit((uint)ID) in Init. A blanket import of ALDAREX probably brings in names that clash with other imported namespaces. In a sibling file, EPropGetwayType has to be qualified with DRARIRO while ALDAREX is open. CSprotocol also differs in case from the CSProtocol imported elsewhere, so it is probably stale.

I will drop both directives and write ALDAREX.GameDataMgr at each call. The other choice, keeping the import and qualifying each clashing type, would leave the ambiguity waiting for the next type added to ALDAREX. The same rewrite goes into the other item and mediator classes, and FaceCenter gets qualified the same way. I still need to check that PropUnit, which unit's type probably is, and the CEvent types still resolve without those imports. The checks to pin down are that the project compiles, that Init still loads the unit for the given ID, and that clicking Jump still calls FaceGoto with unit.jump.